The test helper that reads the editor canvas PNG from the n-th save expects a file named by save number with a "-glview" suffix. Once canvases of a popup above the editor are saved under their own names, the numbering shifts and the helper loads the wrong file or none at all. Tests need the n-th editor canvas whatever else the save wrote.

Today Png(host, n) builds the path directly: the png folder under host.DataFolder plus "{n:000}-glview.png". That only holds while each save writes exactly one file. The new component property tests save with a popup editor open, such as a type's own editor or the common one. The canvases of that popup are saved too under their own names, so the file prefix probably no longer matches the save count.

Rather than working out the host's numbering, I list every "*-glview.png" in the folder, sort the names, and take the (n-1)-th. This relies on the zero-padded prefix so that ordinal order matches save order, and on only the editor canvas carrying the "glview" name, which I still need to confirm in the host. If n is out of range, ElementAt throws. That is clearer than Decode returning null. The file needs System.Linq if it does not already import it. A test should save with a popup open and check that Png picks up the editor canvas, not the popup's.